When a document's contacts are copied into a new organisation, the rule for "this contact already exists there" is written out twice. It appears once for the tracked, unsaved copies and once for the database lookup. The two copies must match field for field, or the same person gets duplicated or wrongly merged. I want one definition of the matching rule that both lookups share. The behaviour must stay the same: tracked copies are searched first, then the database.

Right now, deciding whether a contact already exists in `newOrgUid` is done in two steps. The first is `CrmPartnerUser.Local.FirstOrDefault` with a lambda comparing PartnerUid, Firstname, Lastname, Middlename, JobRole and Displaytxt. If that finds nothing, `AsNoTracking().FirstOrDefaultAsync` runs with an identical lambda against the database. The local search matters because copies added earlier in this loop are not saved yet. The duplication is the real problem. Anyone who adds or changes a field in one predicate and forgets the other gets local and database matching that silently disagree. I'll also add a comment explaining why the local set is searched first.

I'll define the predicate once as an `Expression<Func<CrmPartnerUser, bool>>` so EF can translate it for the database query. For the in-memory side, `Local.AsQueryable().FirstOrDefault(expr)` accepts the same expression and compiles it, so no separate `Func` copy is needed. Calling `.Compile()` on a shared expression would also work, but going through AsQueryable keeps both call sites symmetric. This needs a `System.Linq.Expressions` using.

One edge case is null handling. Middlename or Displaytxt may be null. EF's SQL translation of `==` against a captured null probably compensates for nulls, and in-memory `==` on strings treats null equal to null, so the two sides should agree, but that is worth a test. Tests should pin down three things: a contact already added in this loop is reused and not inserted again, an existing database row is found, and a difference in any one field produces a new copy.